In the type-key switch of UnityProtobufSerializer, the note saying that CFund, CFundNames, CFunds, FundDef and FundsTable take consecutive keys 28 to 32 sits above the IntPair and CLoot cases, which are keys 19 and 20. Anyone reading the switch can take it as describing those cases. The note should sit directly above the cases it describes, so the key-to-cast pairing for the fund types stays clear and easy to check.

The comment about the fund types currently sits between case 18 (CMagicSpellPhaseDescr_CreateObject) and case 19 (IntPair). Nothing near it involves CFund or FundsTable. The fund cases themselves start at case 28 (CFund), right after case 27 (CPercentValue), and there is no comment above them. A maintainer adding a type near 19 or 20 might think the warning is about that spot. Someone editing 28 onward would not see the warning at all. The fix is to move the three comment lines so they sit right after case 27 and before case 28. The wording already names keys 28 to 32, so the text stays the same. No case number or cast changes, and the generated code behaves exactly as before.

I'm moving the comment instead of rewording it to fit its current spot, because the warning only helps where the consecutive block begins. Along the same lines, I'm fixing the EQuestConditionType Read summary elsewhere in the serializer so it describes the overlap with EAchievType correctly. No behaviour changes, so no new test is needed. Any existing round-trip tests for the fund types should keep passing unchanged.